The partial-class files of the ladder editor grid control (LDEditorGridControl) carry a lot of using directives that nothing in them needs, including DevExpress namespaces and several editor dialog, renderer, mouse-action and document namespaces. This makes each file's real dependencies hard to read. They also refer to project entity types through short or aliased forms such as Project.IIstBlock or ProjectInfo.Project.LD_MODE_TYPE, so what the name means depends on which namespaces happen to be imported. The files should reference these types the same way everywhere and import only what they use, with editor behaviour unchanged.

This file is one part of the editor grid control. It works with several project entity types. It checks the edit mode against Project.LD_MODE_TYPE.READ and RESULT to decide whether import counts as read-only. It looks up an ILdBody by id and clears its scope-block link. It collects IIstBlock elements from the current selection, or from a whole body, and sets their row height only where the value differs. It also forwards a mode type to EditorGridModel.SetPrgModeAll. Every one of these references is written as a bare Project.X. That works only because the file imports Mileria.GXW3.Entity.Managed.Base.ProjectInfo among a long list of other namespaces.

The problem is that the meaning of the name depends on the import list, and that list has grown with no clear link to what the file uses. There are DevExpress XtraEditors, LookAndFeel and Utils.Menu imports. There are the editor View, Instruction.Controls, MouseAction and Renderer.Provider namespaces, the Ist, Label.Partial and Proc dialog namespaces, and a Managed_Force_fix document namespace. As far as I can tell, none of these are used here. The sibling files have the same issue: two use a ProjectInfo prefix and another uses the bare Project form, so identical enum checks are written three different ways across the partial class.

My plan is to write every project entity reference with the full Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project prefix. That includes LD_MODE_TYPE, ILdBody, IIstBlock, the dictionary and KeyValuePair type arguments, the out parameter of GetCurrentIstEditorInfo, and the signature of SetPrgModeAll. I also plan to drop the imports that nothing uses. I prefer this to adding a project-wide alias, since the other files already use the full form in places, for example the iPrgMode declaration in the rendering file. A full name resolves the same way whatever the import set. The change to SetPrgModeAll's parameter only changes how the type is spelled, so its public signature stays the same type and callers are unaffected.

Before I remove any import, I need to check that it does not provide something the file relies on implicitly, mainly extension methods and nested types that are used without a prefix. I am keeping System.Linq, the settingCellType alias, Syncfusion.Windows.Forms.Grid, and the Forms and Progress dialog namespaces, because the file still probably depends on them. The other partial files need the same treatment. That means the ProjectInfo.Option.FB_FUN_DClick_Action checks in the mouse handling, the FUNCTION, CIRCUIT_TYPE and DEV_LBL_DISP_TYPE checks in the menu code, and the monitor-mode check in the renderer. Their unused imports (LineComment, StatementComment, ApplicationLog, Widget, DragAndDrop, External and so on) should go as well. I still need to confirm that each of those is truly unused.

The existing behaviour must stay exactly as it is. GetCurrentIstEditorInfo still assumes the element cast to IIstBlock is non-null, and its caller's catch still swallows the failure. The whole-body path still assumes every element is an ILdBody. I am not touching those assumptions here, because this is a naming and import cleanup only.

A clean build of the project is the main check, since a removed import that was actually needed will surface as a compile error. After that, a test should confirm that the read-only decision is still true for READ and RESULT modes and false otherwise. It should also confirm that setting the IST row height updates only blocks whose height differs and reports whether anything changed. Finally, it should confirm that SetPrgModeAll still passes the mode through unchanged.